The WMS fee-input grid page still builds its fee records from the old AWSvcMain.SvcOrderFee type. The rest of the WMS pages are moving their bill and fee objects to the newer service assemblies. This page needs to save fees through the same fee type as its sibling pages, so that fee handling stays consistent and the page keeps compiling against the current references.

SaveFeeToDB on WMSFeeInputGrp creates an AWSvcMain.SvcOrderFee, calls SetService(G_objService), and walks the CtlGridEdit1 rows to write each fee. SubSetAllID takes the same type and copies HBillID, ConBillID, FinInterfaceID and the other link IDs from the query string, but only when each value is greater than zero. The sibling fee page WMSOrderSubFee now declares its fee object and helpers as AWFMSMainBase.SvcOrderFee. Other pages are switching their bill types to AWFMSMain. That leaves this page as the odd one out on fee handling.

The smallest consistent fix is to retype both the local in SaveFeeToDB and the SubSetAllID parameter to AWFMSMainBase.SvcOrderFee. Both need changing together, or the call between them stops type-checking. I'm assuming the new type keeps SetService and the same ID properties. I still need to check that against AWFMSMainBase and confirm the project references it. A test should save a grid row with positive link IDs and check they persist, and check that zero or missing IDs leave the fields as cleared.